On the If component, adding an input after an earlier input was removed can give the new input pair the same internal ids as a pair that still exists. The if/else units then mix up their parameters. Also, the receiver slots registered for a new input do not line up with the propagate slot for that input. Removing and re-adding inputs in any order should always give every input pair its own ids, and each receiver should sit at the matching slot. Otherwise the component's if/else routing is unreliable after ordinary editing.

When a new input is inserted, the component builds four ids: "II", "IO", "EI" and "EO", each followed by Propagate.ParamCount at that moment. The comment already says the weakness. The ids stay distinct only while the count keeps growing. Say I add inputs until ids numbered up to some N exist, then remove one in the middle. ParamCount drops, and the next insertion reuses a number that a surviving pair still carries. The registration lambdas capture these ids, and the unit lookups key on them, so a collision breaks both the if and the else unit.

The count can't simply become a running counter stored on the component. That would need to be persisted and restored with the document, and ids created before such a counter existed would still be unaccounted for. A more robust fix derives the number from what is actually present. I start at Propagate.ParamCount, which keeps the old numbering whenever nothing was removed. I then step upward until neither "II"+n nor "EI"+n appears among the existing Propagate.Params ids. Checking only the propagate-side ids should be enough, because IO and EO are created in lockstep with them and share the number. The search always ends, since only finitely many ids exist. It is quadratic in the worst case, but the parameter counts here are small.

While I'm in this code, the receiver registrations use the position index - PROPAGATE_OFFSET, while the propagate side uses index - 1. The comment says propagate takes index - 1, matching the query slot that CreateBehavior fills. The receiver should probably be that same slot shifted by the offset, i.e. index - 1 + PROPAGATE_OFFSET. Subtracting the offset likely puts it at a wrong or even negative position. I still need to check that CreateBehavior reads receivers at that offset.

A test should add several inputs, remove one from the middle, and add another, then assert that all II/IO/EI/EO ids are unique. It should also check that a fresh component still gets the number equal to the current ParamCount. Finally, it should verify that each receiver's position equals its propagate position plus PROPAGATE_OFFSET in both units.